The CG interactive dialog never builds its image choices. The button for each choice is left unset, so the choice loop cannot set up any buttons. The prefabs those buttons would come from are also not in the chapter's preload list. The text pop-in only runs inside that loop, so an action without choices gets no pop-in, and a later hide does not animate the text out. The image choice dialog has the same text and hide problems. In both dialogs, the text should pop in once per action. Hiding should always animate it out. Real choice buttons should appear.

In CGInteractiveDialog's show path, each pass of the choice loop declares `ImageChoiceButton button = null` and then positions, scales and wires that button. Nothing ever creates it, so a CG action with choices cannot produce working buttons. The text pop-in and `IsActive = true` only run inside the loop or after it. An action with no choices returns early and leaves the dialog inactive, so HideDialog skips the text shrink. Even with choices, the pop-in restarts on every pass. ImageChoiceDialog shows the same loop-bound pop-in and the same late `IsActive`. There is also a quieter race in both dialogs. If a shrink from HideDialog is still running when the next action arrives, it can finish after the new text appears and clear it. In ImageChoiceDialog, a background fade-out that is still running can switch the background off again.

I'll move the text pop-in and `IsActive = true` ahead of the no-choice early return in both dialogs, so each runs once per action. Each pop-in starts with `DOKill` on the text transform, and the first-show background fade starts with `dialogBackground.DOKill()`, so a leftover hide tween cannot win. Putting the pop-in after the loop would still skip it whenever there are no choices, so it has to come first.

For the buttons, I'll reuse the preloaded-resource path. Each choice looks up a ButtonPrefab named `"image_choice_" + choice_obj_id` through ChapterResourcesLoader, instantiates it, adds an ImageChoiceButton if the prefab lacks one, activates it and parents it to the dialog. If a prefab is missing, that choice is skipped rather than crashing. Its index still reserves its layout slot, so the other choices keep their preset positions. To make the lookup succeed, GetRequiredResource must also request one ButtonPrefab per choice in each action's first dialog entry, alongside the deduplicated backgrounds.

Activating the instance runs ImageChoiceButton.OnEnable, which today overwrites OriginalScale with whatever the scale is at that moment. The dialog then zeroes the button and tweens it back to OriginalScale. A later enable while the button is shrunk would probably capture zero, so OriginalScale should only be captured when it is still unset. Tests should cover several things. A no-choice action pops the text in once and sets IsActive. Hiding and then quickly showing again leaves the text at full scale and the background visible. A missing prefab skips only its own choice and the rest keep their slots. The required-resource list contains every choice's prefab name. A re-enabled button returns to its first rest scale.